When a Wi‑Fi access point is selected, its settings panel should show the point's height in feet, using the values the point itself sends. Today the height control does not reliably reflect that height and its bounds, so users see wrong numbers.

Right now `WifiSettings` subscribes `OnSetControlValues` to the "SetControlValues" message on the "Wifi" channel. That is probably the same message the signal-range panel, `WifiRange`, reacts to. So the height control likely ends up with the range's value and limits instead of the height's. The access point probably sends its height separately under "SetHeightControlValues". I'll subscribe the panel to that message, so each panel only takes the values meant for it. Filtering inside the shared handler would also work, but it would still be fragile.

The handler may still set more than the height, so that needs a look. The test scene has to contain a `WifiSettings` panel. The test bootstrap should create one when it is missing, the same way it already does for `WifiRange`. The test should select a point and assert two things. First, `SignalRangeSlider` still reads 7 with bounds 1–100. Second, the panel's `AltitudeValue` reads 7 with bounds 1–15. If the height came from the range message, the max would show 100 instead of 15.